The quest item window skips some entries. Each page has 24 slots, but the page after the first starts at entry 25, so entry 24, and one more entry at every later page boundary, is never drawn and can't be reached. Its item is effectively lost from view. Whether a next page exists is also judged from the wrong range of entries. Every quest item should show up exactly once: page 0 should hold entries 0 to 23, page 1 entries 24 to 47, and so on. Clicking a slot must act on the entry it displays.

Quest_Enable draws a page of quest_item into the 24 slots QuestNo1 to QuestNo24 with their blank placeholders. It indexes entries as i + intQuestPage * 25 for both the item lookup and the typeSkill check that tints Attack entries yellow. It also counts blanks in a look-ahead at i + (intQuestPage + 1) * 25, and that count probably decides whether a next page is offered. The page holds 24 entries but the stride is 25. So entries 24, 49 and the rest that fall at the end of each stride are never drawn, and the look-ahead on page 0 checks 25 to 48 and never looks at entry 24. The doc comment even describes this "shows only the first 24 of 25" behaviour as if it were intended.

The fix is to make the stride match the page size, 24, in every place Quest_Enable computes an index: the item lookup, the typeSkill check and the look-ahead. I'm not adding a 25th slot because the panel only has 24. I'm keeping the literal and not introducing a shared constant, since the same arithmetic also sits in the click and move handlers. Those must change in step. Quests_Click and the drop handler compute intSel with * 25 too, and if they stay that way, clicking a slot on page 1 would select a different entry from the one drawn there. The drop handler also stores intIndex, the slot number, into gui_menu.indexInventory after a move, when it should store intSel. That is wrong on any page after the first, so it gets fixed alongside.

Edge cases: the requirement that quest_item covers the current page plus the look-ahead still holds. The highest index touched is now (page + 1) * 24 + 23, which is one short of the old bound for page 0, so no array that worked before can now overflow. The yellow tint reset to white still happens on every filled slot, so a stale tint can't carry across pages. I'll update the comments to the new ranges.

A test should put an item at entry 24 and check that it appears in the first slot of page 1. It should check that clicking that slot sets indexInventory to 24, and that the next-page decision on page 0 reacts to an item placed anywhere in 24 to 47. After a move on page 1, indexInventory should hold the page-adjusted index.